The feed drag views are full of dead weight. There are private helpers nothing calls, overrides that only call the base method, temporaries that are used once, and fields that are never read. This clutter makes the drag and feed code harder to follow and maintain. It should be cleaned up without changing any behaviour at runtime.

In FeedDragButtonView the drag handler copies checkTrans.position into a local, uses it once, and computes the squared distance against checkLimitLenght. The OnEndDrag override does nothing except call base.OnEndDrag, so deleting it leaves the inherited TallenorUIDragView behaviour unchanged. The private ChangeImageSprite helper, which sets the Image sprite and calls SetNativeSize, has no callers. I'll inline the position read, drop the pass-through override, and delete the helper. The squared-distance comparison and the completion coroutine stay exactly as they are. A private method can still be reached from outside its own class through reflection or Unity's string-based SendMessage, so searching this class alone is not enough to be sure ChangeImageSprite is unused.

The same pattern shows up in the sibling drag views, and I'll clean them the same way. That means the duplicated ChangeImageSprite helpers, the empty OnUnRegister and OnRegister overrides, unused fields such as curScreenPos and recordTriggerPos, and single-use locals. In one file, removing ChangeImageSprite leaves the UnityEngine.UI using directive with nothing to do, so I'll drop it once I've confirmed that nothing else in that file needs it. I won't pretend there is a test for this. What matters is that the project still compiles and that dragging, the distance check and completion behave as before. Removing the SerializeField headCenter drops that serialized field from the component, so any value stored for it in scenes or prefabs probably becomes stale and harmless.